Two tests in the OPC UA tag provider suite check more than their names say. The cancel test also checks what happens with an empty config. The settings test also covers a missing file and the positive case, which it reaches by finding an internal type by name through reflection. Each test should check only its own scenario, so unrelated refactors don't break it.

The cancel test opens the form on a saved config, clicks ButtonCancel, and asserts DialogResult.Cancel and an unchanged OpcUa.ini. It then opens a second form on an empty Config() and asserts that no OpcUa.ini gets created. FindSettings_OnlyASourceWithASectionHasThem asserts "Source S has no settings" twice: once for a config whose only section is [Other], and once for an empty config. It then creates the type named "TagsSource" from the FormConfig assembly via Activator, sets ConfigPath and SourceName to "Other", and asserts that Config is not null. That reflection step ties the test to an internal class name, and the test mixes three scenarios under one name.

I'll cut the cancel test back to the saved-config case and reduce the settings test to the single [Other]-only assertion, renaming it FindSettings_ASourceWithoutASectionHasNone to match. This means that, in these tests, nothing checks the empty-config cancel case, the missing-file case, or a source that does have a section. I still need to check whether other tests cover those before I drop them. If not, they belong in separate tests that reach the source through public paths rather than reflection. The remaining assertions must still pass unchanged.